The progress dialog's paint handler creates new Font objects every time it repaints and never releases them. While a long job runs, the panel repaints often, so GDI font handles pile up until the garbage collector happens to finalize them. On busy machines or during long transfers this can exhaust GDI resources or make the UI sluggish. The painted output should not change at all: same percentage, the "Dosya X / Y" count, the truncated file path, and the larger status text shown before a total is known. Each repaint should just clean up the fonts it uses.

Right now the paint lambda for the progress body has two branches. When tot[0] > 0 it draws the percentage in Segoe UI Semibold 9.25, the "Dosya cur / tot" line in Semibold 13, and the file path in Segoe UI 9. The path is shortened by Theme.TrunPath, which gets its own separate new Font("Segoe UI", 9f) to measure with. Otherwise it draws file[0] in Semibold 11. Every one of those fonts is built inline as an argument and then dropped. Font wraps a GDI handle, so repeated repaints leak handles until finalization catches up. That is the need here.

I'll wrap each draw call in its own using block that owns its Font. For the path line, one font serves both purposes: measuring in TrunPath and drawing. Right now those are two separate but identical instances, so sharing one cuts an allocation and guarantees the measured width matches what is rendered. I assume TrunPath only measures with the font and doesn't hold onto it; that needs a quick look before relying on it. Another option would be caching the fonts as fields created once. That would save allocations too, but it would require disposing them when the form closes. The per-paint using pattern keeps the change local and matches how the other paint handlers are being fixed. The else branch becomes "else using (...)", which still binds as a single statement, so the control flow stays the same.

The rectangles, colours and flags are untouched, so nothing visual should change. A reasonable check is that the dialog's GDI object count stays flat across many repaints during a long run, and that both branches, before and after the total is known, render identically to before.